The sound-list check is scattered: Calibration has its own test, the Samurai scenes have another, and Memory has none. I want one check that loads each scene and confirms its sound manager and NumberReader have every clip filled from their XML. Otherwise a missing audio entry in any game goes unnoticed.

Right now CalibrationTests has SoundListsFillEveryClipFromTheirXml. It builds the Calibration scene through Engine.Build, takes TutorialSounds and NumberReader by tag, and walks their public fields. It asserts that every AudioClip is non-null and that every AudioClip[] whose name does not end in "_X" holds only non-null clips. It never checks that an array is non-empty, so an empty list passes. The Samurai theory already does the same job more generally: it loads the scene by name, takes the single MonoBehaviour on each tagged object, requires arrays to be non-empty, and skips "_X" only on the NumberReader.

Rather than keep two near-copies, I'll move that theory into a shared SoundListTests class and add Calibration and Memory as inline cases. Then I can drop the Calibration fact and the Samurai class. One thing to watch is that the generic form assumes exactly one MonoBehaviour on each tagged object, which probably needs checking for the Calibration and Memory scenes. Each case should fail with the scene and field name in the message.